When a certificate's serial number exactly matches the configured identifier, the lookup should stop and use that certificate. Today the scan keeps going, and a later certificate whose subject merely contains the identifier replaces the serial match. An explicit serial number should take precedence.

The loop walks every certificate in the store. A certificate qualifies if its serial number equals the trimmed identifier, ignoring case, or if its subject name contains the identifier as a case-sensitive substring. Either way it must be currently valid. Each hit overwrites requiredCert, so the last one enumerated wins. A serial match therefore loses to any valid subject match that comes after it in the enumeration. That is wrong, because a serial number pins down one certificate and a substring does not.

I'll break out of the loop on a valid serial match. Subject matches keep overwriting, so among several of those the last one still wins. I'm not doing a two-pass search or sorting the candidates, since an early exit is the smallest fix. The same break goes into the sibling lookup classes so they behave alike, and I'll update the comment here to say a serial match ends the search. A test should put a valid serial match before a valid subject-only match and expect the serial certificate back. It should also check that an expired serial match does not stop the scan.